OIDs whose first arc is 0, such as 0.4.0.127.0.7, decode to a wrong dotted string. The first byte is always read as arc 1 or 2, so a negative second arc results. Those OIDs, including ones with zero components, should decode correctly.

Today GetOidPublic sets part1 to 2 when the first byte is at least 0x28+0x28, and to 1 otherwise. It then takes part0 as oid[0] minus part1*0x28. For a first byte of 0x04, that gives arc 1 and a second arc of -36. Bytes below 0x28 must map to arc 0. While I am here, the continuation tests use a strict greater-than against 0x80. A byte of exactly 0x80 still means "more bytes follow", so those comparisons should be greater-than-or-equal. On the encoding side, a 0 component currently adds no byte, but it should emit 0x00.

The test should pin the decoding of 0x04 0x00 0x7F 0x00 0x07 to "0.4.0.127.0.7". That covers arc 0 and zero components next to a single-byte 127. The existing 1.2.840.113549.1.7.2 check stays as a regression guard for the multi-byte path.